ParseColor drops leading zero digits after the "#" or "0x" prefix. An eight-digit value with a zero alpha byte, such as "#00FF0000", comes back as opaque red instead of fully transparent red. Zero alpha and other leading zero bytes must be kept so transparent colours work.

For hex input, ParseColor calls TrimStart with '#', '0' and 'x'. That strips the prefix, but it also strips any leading '0' digits after it. The code then left-pads strings of six or fewer characters from "ff000000", so lost zeros come back with an opaque alpha. "#00000F" comes out right by that luck. "#00FF0000" does not: it shrinks to "FF0000", is padded to alpha ff, and the zero alpha is lost. The cause is that TrimStart works on a set of characters, not on a prefix. I'll remove only the prefix, using Substring(1) for "#" and Substring(2) for "0x", and keep the padding step as it is.

Short forms still pad the same way. "#00000F" now reaches the padding with all six digits and still gives alpha ff. A bare "#" still ends up as "ff000000". The test should check that "#00FF0000" gives alpha 0 with red 255. It should also keep the checks for "#00000F", "0x800000FF" and the invalid "#12345G".